Several reader menu commands have no coverage: Export Text, Export Images, Delete, Open Folder, View File as HTML and View Log File. At least one of them is broken now. The step that picks a random temp name seeds its generator from the current tick count, which no longer fits in an Integer, so it fails before doing anything. I want these commands exercised end to end against a real book: the files they write, the book they delete, and the log entries recorded when they open something. A regression in any of them should then show up in the test run, not in a user's hands.

Right now the code that picks temp names from temp_0 to temp_99999 in DATAPATH seeds with New Random(CInt(Now.Ticks)). The tick count is a Long far above Integer.MaxValue, so CInt overflows and the command throws before any temp file is made. The fix I want is to mask the ticks with Integer.MaxValue before converting. That keeps the time-based seed the code already relies on, stays non-negative and always fits. A parameterless Random would also work, but masking is the smallest change, and the retry loop that looks for a free name stays as it is.

The test helper needs a fix too. DialogWatcher currently runs the answer callback straight from its timer tick. When the answer itself opens another modal dialog, the tick stays blocked inside that modal loop and the new dialog is never answered. Clicking Export in frmExportImages probably raises a confirmation like that. Posting the answer with BeginInvoke onto the dialog's own message loop frees the watcher to handle the next dialog. The watcher still records each dialog and closes it when the answer returns False.

The first test builds a book with bold text and an image copied from newtile1.jpg as PIC.JPG. Export Text should write Book & ".ybtxt" containing "<B>pictured</B> book.". Export Images, pointed at a fresh folder, should produce image1.png. Delete, answered Yes, should remove the book and leave the title "yBook2 (Unregistered Version)". The second test relies on opened paths being written to log.txt as "Opening …" lines. It checks the book's folder with a trailing "/", the log file's own path, and the first opened .txt, which I expect to be the View File as HTML output. The test reads that file back for the book's text. I click View Log twice, probably so the line about opening the log is written before I read it.